The web console integration tests read stored aggregates by reaching straight into the EF Core DbContext. This ties the test helpers to EF Core internals. The tests should read persisted state through the module's own query abstraction, so they no longer depend on Entity Framework directly.

The Stored<T> helper opens a scope, resolves LayoutViewDbContext, calls Set<T>() with AsNoTracking, orders by Id and materialises an array. That is the only reason the test base imports Microsoft.EntityFrameworkCore. I want the helper to go through ILayoutViewSearchDb and its GetQuery<T>(). That keeps the tests on the same read path the module exposes, and the EF using can go. Ordering by Id and returning an array stay as they are, so the assertions that compare stored rows keep their deterministic order. I am assuming GetQuery returns untracked data, or that tracking doesn't matter in a fresh scope that is disposed right away. That is worth a check.

A related test file also drops its System.Text.Json dependency. It now posts the raw body as StringContent with UTF-8 and the application/json content type, instead of re-serialising a parsed JsonDocument. That sends exactly the literal JSON under test. Missing-field validation should still return BadRequest with the expected message.